The local variables that receive the outputs of ReadObjectReferenceContent are named inconsistently across the AUTOSAR reader code. In the ECU-EXTRACT-REF handling they read as referenceDest and referenceBase, which don't match the values they carry. They should use one consistent, accurate naming so readers aren't misled.

In the ECU-EXTRACT-REF branch, the four out locals are called referenceDest, referenceBase, referenceIndex and referenceBinding. They are passed in order to XmlReaderHelper.ReadObjectReferenceContent and then straight into EcuExtractRef.Set. The names don't line up with the positions. The first out is named as a destination, and the second as a base. Other readers use completely different sets for the same call, such as typePath/refTypeName, shortName/baseClassName and arRelease/uuid. Nobody can tell what each slot holds without opening the helper.

I'll settle on path, dest, keyOrder, id, the set some readers already use for the first two, and apply it to every ReadObjectReferenceContent call site. I won't add a wrapper or change the helper signature. This is a pure rename, so the argument order and the Set call stay exactly the same and behaviour shouldn't change. The only risk is a name clash in the enclosing method, so I need to check that none of the new names is already declared there. The existing reference-reading tests should pass unchanged. A round-trip check of ECU-EXTRACT-REF would confirm that path, dest, keyOrder and id still reach Set in order.